The UI test suite has two ways of reaching a private field on a form: the helper `Item<T>(form, name)` and `Ui.Field<T>(form, name)`. `Item<T>` does nothing but forward to `Ui.Field<T>`. Test files use both, sometimes within the same test. A reader has to check that the two really are the same, and a later edit could quietly make them differ. The wanted outcome is one spelling for field access across the window, dialog and startup tests, with the redundant helper gone. Test behaviour should stay exactly as it is today.

In the shared test base, `Item<T>(object form, string name)` only returns `Ui.Field<T>(form, name)`. Nearby helpers already call `Ui.Field` directly. For example, the grid accessor returns `Ui.Field<XmlGridView>(window, "XgvViewer")`. So the suite already reaches fields through `Ui.Field` in some places and through `Item` in others. This file uses `Item` throughout for text boxes, list boxes, data tables, tool strip items, the trackbar and the nested `Search` form. The other test files do the same for menu item checks and the column header form.

The problem is not a bug but duplication. Two names for one operation make readers wonder whether `Item` adds anything, such as a type check or a lookup through child controls. It adds nothing. Having `Ui.Field` next to `Item` in the same class also hints that the wrapper exists only as shorthand.

I could keep `Item` and move everything to it, since it is shorter. I would rather drop it. `Ui.Field` is the real implementation and is already used directly in the base class. Also, `Item` lives next to `Click` and the other input helpers, which act on controls, while field lookup belongs with the rest of `Ui`. Keeping both and marking one obsolete only stretches out the confusion. The change is therefore mechanical: every `Item<T>(x, "Name")` becomes `Ui.Field<T>(x, "Name")` with the same type argument and receiver, and then the helper goes away.

A few call sites need care. Some run inside `Ui.Answer` dialog callbacks and use the `dialog` argument as the receiver, so that receiver must stay `dialog` and not become `Window`. The search test fetches the `SearchWindow` field with type `Search` and then reads fields of that nested form, so both levels change together. The data card test reads `FlpData` twice and `TsbPrev`/`TsbNext` after a language switch. Those are all plain substitutions, and call order does not change. `Click` and `Ui.Call` take names on their own, `Select` and `Press` take no field names, and all stay as they are.

Deleting `Item` means every caller must move in the same step, or the test project will not build. That covers this file, the column header and search tests in another file, and the startup, settings and language tests in a third. A compile failure will point out any call I miss, which suits a rename like this. I should still search the project for any `Item<` call outside these three files. Production code probably never used it, since it sits in the test helper class.

No new test is needed. The existing tests are the check: they must build with the helper removed and pass exactly as before. The same asserted strings, indexes, zoom values and checked states show that each lookup still resolves to the same control. If any assertion fails after the rename, I either changed a receiver or a field name by mistake.